The editor window has two undo/redo routines that do the same job in different ways, and one of them awaits async session calls instead of the session's plain Undo and Redo. Leave a single undo/redo path that keeps the UI responsive and behaves consistently.

The editor window currently has two undo/redo routines. One is PerformUndoRedoAsync, which awaits session.UndoAsync or session.RedoAsync inside RunBusyAsync. The other is an older UndoRedoAsync in another part of the partial class. That older routine checks IsBusy, reports "There's nothing to undo." when there is nothing to do, and runs session.Undo or session.Redo through Task.Run. Keeping both invites drift. I'll delete the older one and give its name to the survivor. I'll keep the survivor's guard on CanUndo and CanRedo, its early reading of the description, and its refresh and selection after the run. Any callers of PerformUndoRedoAsync need renaming. I also need to check whether the IsBusy guard is still enforced elsewhere, probably inside RunBusyAsync.

For the work itself I'll use the pattern the rest of the window already follows: Task.Run over the synchronous session.Undo or session.Redo, passing the token. Other busy commands do the same, such as the stem split and the jump through history. The token only stops the run before it starts, and the work itself can't be interrupted partway. Whether UndoAsync and RedoAsync are still used anywhere needs a look. A test should check that undo and redo set the changed range as the selection, and that nothing happens when there is nothing to undo or redo.